Some analysis commands hide the result display while they run, but when they stop early it stays hidden. This happens when the network has not been built for meldetraFindClosestFacility, and when a save dialog is cancelled or the file is missing in the export commands. The user then sees nothing until another command runs. Also, the Coefficient option of meldetraExportDistributeWeights has no effect on the exported values. Results should show again after any early exit, and the coefficient should scale what is shared. Tests should cover these, plus Escape at the radius prompt and Nearest in meldetraDistribureWeights.

Right now meldetraFindClosestFacility checks NetworkAnalyst.net.IsNetworkDirty, prints "Error: Build network before running meldetraFindClosestFacility" and returns Result.Failure. The export paths return Result.Cancel when the save dialog is dismissed or the chosen file does not exist. None of these exits set NetworkAnalyst.e.IgnoreResults back to false, so the display stays suppressed. Separately, the export passes a literal 1 to DistributedWeight_ByOrigin where it should pass dCoefficient, so Coefficient=2 changes nothing.

I will reset IgnoreResults to false and call doc.Views.Redraw() right before each early return. That keeps the fix next to each exit, so it is obvious which paths restore the display. A single wrapper around the whole command body would also work. Its catch is that it might reset the flag on paths that are meant to leave the results hidden, and I would need to check each command's flow before trusting that. The coefficient fix is one argument swap.

In this test file I want four things pinned down. First, pressing Escape at the radius prompt runs no search, so the output has no "counter". Second, running meldetraFindClosestFacility with no network built prints the "Build network before" message, and afterwards a Check callback asserts IgnoreResults is false. Third, in the bend scenario with Nearest=On and DetourRatio=1.5, all of the origin's trips go to d2 on its own street, so v1 gets no pop value at all. That is a null, not "0", which is worth asserting exactly. Fourth, the sibling test files cover cancelled exports and the coefficient showing up as a value of 4 in every exported row.